After calibrating, the preview picture on the calibration screen turns when the saved tilt changes, but not by the angle that tilt represents. It should turn about z by the angle whose sine is the saved tilt, so the preview truthfully shows the calibrated inclination.

Right now `Update` builds a quaternion by adding `UserData.sensor_y_Default_inclination` straight onto the z component of `DefaultQuaternion`. That gives a quaternion that is not normalized and has no clean link to an angle. The picture moves, but Unity effectively renormalizes it, so the visible turn does not match the tilt. The saved value acts like a sine, so the angle I want is its arcsine. I could just normalize the summed quaternion, but that would still give the wrong angle. Instead I compose `DefaultQuaternion` with `Quaternion.Euler(0, 0, asin(tilt) in degrees)`.

`Mathf.Asin` returns NaN outside [-1, 1], so I clamp the tilt first. Otherwise a noisy sensor value would wipe out the rotation. The menu test currently asserts that rotation.z equals 0.4 exactly. It has to change to check both z and w with a tolerance. For a tilt of 0.4, asin(0.4) is about 23.6 degrees, which gives z ≈ 0.2043 and w ≈ 0.9789. Those values hold only if `DefaultQuaternion` is the identity in that setup, which I still need to confirm.